The rate-the-app prompt is only checked by firing its button events directly, so nobody confirms it actually appears during play or goes away after an answer. After the tenth cast ends in a kept catch, the prompt should open. Tapping Never, Later or Rate should record the right preferences, only Rate should open the store page, and every answer should close the prompt.

The current test goes past the tutorial and fires OnMouseUp on rateNever, rateLater and rateNow one after another. It then checks for "Later = 2", "Later = 1", "ShareApp = 0" and the store link anywhere in the combined output. It never makes the prompt appear through play. It cannot tell which answer opened the store. It never checks that the buttons stop responding afterwards. So a prompt that never shows, or one that stays open after an answer, would still pass. I want the real path instead. I restore a save with no fish and ShareApp=9, start the reel, tap until the fish is landed, snapshot, and keep the catch with okSellMiniGame. That should push ShareApp from 9 to 10 and open the prompt. The gameplay code around the counter and the prompt's collider state still needs a look to make this hold.

A theory over the three answers keeps each outcome separate. rateNever should leave Later = 2 and ShareApp = 10. rateLater and rateNow should both leave Later = 1 and ShareApp = 0. The store URL must appear exactly when the answer is rateNow, so I assert equality rather than containment. After any answer, tapping rateLater must report "no enabled collider", which pins down that the prompt is closed. The waits after the snapshot and the tap matter, because the prompt probably opens and closes over a few frames.